When an action is added to a timeline state "after" an action that isn't in that state, an error says the new action is being inserted at the end instead. It isn't. The action never lands in the state and never runs. It should go at the end of the state's actions and run like any other.

In TimelineState.AddAction, the branch for a missing reference action shifts entries up with a loop that copies actions[i-1] into actions[i]. Then it only logs "Couldn't find action … Inserting at end instead". It never writes the new action into the array, never sets action.state to the state's name, and never marks timelines dirty. So the log promises something the code doesn't do. The slots end up holding shuffled existing entries, and the new action is lost. My fix keeps the log message but makes it true. I shift the array back down by one with Array.Copy, put the action in the last slot, set its state, and call TimelineComponent.SetAllDirty, as a successful insert probably does.

The test needs a reference action that lives in a different state, s_Outro, so the lookup in s_Intro fails. It checks three things. The error is logged. The first slot is still the TimelineInitComponent, followed by the existing wait and then the new signal action. Entering s_Intro and stepping the engine actually sends "Ready".